Logging an unhandled exception to the crash report file should not depend on WPF being loadable. Today the crash handler builds the crash dialog inline. So when the JIT compiles the handler it probably needs the WPF types, even when no dialog is ever shown. That breaks log-only crash handling in hosts without WPF, such as the Mono test runner. Separately, when the report itself fails to generate, the fallback text contains the literal "{info.MainException}" instead of the original exception. The report file should always carry the real exception.

HandleCrash currently creates an ErrorReporting.CrashDialog directly in its body. It sets ReportText, ApplicationName and ReceiverName, wires SendReport to SendAndClearAllDiagnosticsData with the dialog's UserComments, and calls ShowDialog. This all sits inside the !AutoRestartWithoutDialog branch. Because CrashDialog derives from Window, compiling HandleCrash probably forces the JIT to resolve WPF types. That would happen on every crash, including the paths that only write the report file. Under Mono there is no WPF, so the log-only path can fail before it writes anything. The new tests exercise exactly that path: they log to a templated file, check the exception appears once, and check appending.

The fix is to move every line that touches CrashDialog into its own method marked MethodImpl(NoInlining). Without NoInlining, the JIT could inline the method back into HandleCrash and the type references would return. The method has to return something HandleCrash can call without naming WPF types, so it returns a Func<bool?> bound to dialog.ShowDialog. The existing try block around the call still catches an OutOfMemoryException raised while showing the dialog, and restart.Value keeps deciding between restarting and exiting. One behaviour does not change: constructing the dialog still happens before that try block. I think that is acceptable, because the outer catch still ends the process through FailFast. The SendReport handler keeps reading UserComments at send time while the dialog stays open.

The fallback branch is simply missing a $ sign. Because of that, the report records the placeholder text rather than the exception. Adding the interpolation means formatting info.MainException could in principle throw there too. The old comment implied that was ruled out. I'll reword it to say the outer catch handles that case with FailFast.

The tests should pin down several things. A log-only crash writes a report containing the exception type, its message and the throwing frame. The report does not contain "Failed to generate". A second crash is not logged again. A report is appended to an existing file of the same name. No test should take the dialog path.